Restarts and the half-time walk-off can be broken by play that should not matter. During a goal kick, another player can touch or kick the ball off its spot before the keeper arrives, so the restart goes wrong. A player's team can run without limit past the touchlines and goal lines, far from the field. During the walk-off at half-time, a player walking past the ball can still pick it up. The goal kick ball should stay on its spot until the keeper restarts play, players should stay near the field, and nobody should gain the ball during the walk-off.

Right now the goal kick setup computes the spot on the keeper's own end, at fieldHalfLength minus 6 along z, and calls placeBall once. After that, the GOAL_KICK, GOAL_KICK_RUNNING and GOAL_KICK_KICKING states only count down the timer or measure the keeper's distance to the ball. Nothing holds the ball in place. If an outfield player reaches it and strikes it hard, the keeper chases a ball that is gone, and the restart breaks. I'll keep the spot in a field, setPieceSpot, and call placeBall with it on every frame of all three states. That pins the ball until restartPlay hands control back. I'm assuming placeBall also resets the ball's motion, and I should confirm that. Pinning it each frame is simpler than trying to stop every player who might touch it.

For the field bounds, nothing stops the user's team from being driven far past the lines with the stick held. Movement comes from several scripts, so I'll clamp once in one place. A LateUpdate in this script runs after those Update calls. It will clamp each player's x to between minus and plus (fieldHalfWidth plus 2) and z to between minus and plus (fieldHalfLength plus 2), and leave y alone. The margin matters, because throw-ins and corners need players to stand just outside the line. I should check whether allPlayers includes the keepers. Either way the clamp is harmless for them.

At half-time, PlayHalfTimeAnimation clears sphere.owner, but the ball's SphereCollider stays active. A walking player can still collide with the ball and take it. I'll disable that collider when the walk-off starts and enable it again in the second-half setup, just before kickOff. I still need to check that the skip button reaches that same setup, or the ball would stay without a collider. I also need to see what happens at full time, where the collider would stay off.

The tests should cover three cases. First, a throw-in, corner and goal kick with the stick held up and the team moved 200 units past the line. Second, a ball forced onto an outfield player with a big velocity during GOAL_KICK, after which play still returns to NONE and the ball ends up upfield below z 40. Third, the ball moved onto a walking-off player at half-time, with the summary menu still appearing.